The FTP address that the .cis upload goes to is fixed in the code, so it cannot be changed without a rebuild. A test run cannot point it at a local server either. It should come from the application's config file. Separately, a failed check of the personal-certificate signature should be written to the log.

The upload routine builds the request URL by joining a fixed ftp address to the file name, which is the doctor's `LekarICP` plus ".cis". It then stores that file with fixed credentials. I will read the base address from `ConfigurationManager.AppSettings` instead. The test harness already rewrites the address inside ErpElratra.exe.config to a local port, so the shipped config needs an `FtpServer` entry holding today's address, including the trailing slash, because the file name is appended directly. If the key is missing, the value comes back null and the URL is only the file name. `WebRequest.Create` would probably throw there, and that call sits before the try, so the config entry has to ship with the build.

In the branch that reports "Nepodařilo se ověřit podpis osobním certifikátem", the message is built in `_el` but, as far as this branch goes, nothing passes it to `WriteToLog`. I will add that call. A test should run the program against a local FTP server and check that the .cis file arrives. Another test should make the signature check fail and check that the message appears in erre.log, read as code page 852.